The import view model hard-codes its magic values: row kinds as bare 1–4, status colours as "#FFF26A66" and "#FF00D346", lock state, automatic versus fixed IP flags, input channel mode, the group size of 6, the MAC byte length and the EQ apply flag. Readers must rely on comments to decode these, and a typo in one of the repeated colour strings would quietly break Apply enablement. I want every such literal in this class to use the project's shared named values, with import behaviour left exactly the same.

Today this view model builds three parallel lists (SourceDevices, DestinationDevices, ArrowDevices) and tags each row with an integer RowType. 1 is a group header, 2 a group member, 3 a standalone device and 4 a member slot with no saved parameters. CheckStatus and the periodic lock re-check mark rows red with "#FFF26A66" or green with "#FF00D346". Apply is enabled only when no non-header row is red. Comments such as "Red is the error marker throughout this class" and "A value of 1 means a fixed address" exist only because the numbers say nothing by themselves.

The need is readability and consistency. The shared Constant class already holds the names: RowTypeGroupHeader, RowTypeGroupDevice, RowTypeSingleDevice, RowTypeUnkownDevice, StatusColorError, StatusColorOK, DanteLockStatusLock, IPAuto, IPManual, AudioSpec8ch, MaxGroupDevices, MacAddresByteSize and EQSettingApply. I will use them rather than invent private constants or an enum here. An enum would be cleaner for RowType, but ImportSourceDevice and ImportDestinationDevice take the row type as an int, and the rest of the project compares against Constant. Switching to an enum would spread well beyond this class for no behavioural gain. The misspelling in RowTypeUnkownDevice and MacAddresByteSize is unfortunate, but renaming shared members belongs in its own change.

This has to be a pure substitution, so I need to confirm each constant's value matches the literal it replaces. Several need care. The first argument of SetVendorHostIP takes 0 on the automatic path and 1 on the fixed path, and I map those to IPAuto and IPManual; that only holds if those constants are 0 and 1. AudioSpec8ch replaces the check AudioSpec == 1, but the nearby Japanese comments speak of 128ch. It is unclear which mode value 1 actually represents, so I should check that AudioSpec8ch really equals 1 before relying on the name. The group fallback count and the MAC copy loop bound are both 6, yet they mean different things. The count becomes MaxGroupDevices and the loop bound becomes MacAddresByteSize. Only the MAC length belongs on the loop, even though the values coincide. The EQ comment also says "switched on", and I will reword it to "applied" to match EQSettingApply.

I must keep each comparison's exact shape. The row filter near the top checks the destination row's type against the header type but the source row's type against the unknown-device type. That mix stays as it is. The ImportDestinationDevice field initializer and the constructor reset both start rows in the error colour. They must keep using the exact same string the Apply check compares against, or every row would silently count as non-error. Using one shared constant for both removes that risk.

Nothing outside this file needs to change, assuming the Constant members already have the right values. The XAML bindings probably consume Color as a string. They keep working as long as StatusColorError and StatusColorOK hold the same ARGB text.

For testing, behaviour should match before and after. A test should load an import with a group of two or more plus a standalone device and check the row layout. That means one header row, one row per slot with hidden arrows on the empty ones, and a standalone row. Another should confirm that a locked target turns its row red and disables Apply while a header row never blocks it. A third should cover a fixed-IP import that calls SetVendorHostIP with the manual flag, and an automatic one that passes the automatic flag with zero addresses.